In ZapisInfoChip, the local that holds the file's last write time is called soubor ("file"). That makes the code that writes the day, month and year bytes to EEPROM read as if it were taking fields from a file and not from a timestamp. Please rename it so the name says it is the file's time. Behaviour and the EEPROM layout must stay exactly the same.

ZapisInfoChip takes the date from File.GetLastWriteTime on the FileStream's name and the size from the stream length. It then writes Day, Month, the low and high bytes of Year, and the size bytes downward from address 511 - chip * 7. The DateTime local is named soubor, the same word used for the file itself. Next to velSou ("size of file") that is misleading: soubor.Year looks like a property of a file. Renaming it to casSouboru ("file's time") fixes the meaning, and since it is only a rename, nothing else has to change. Other files in the project get the same kind of tidying, with locals renamed where the old name said the opposite of what they held, so this matches that cleanup.

I keep the rename local. Every use of the variable sits inside this method: the declaration, the assignment in the try block, and the four WriteEEPROM calls. There is no interface or public name to adjust. The catch path, the address arithmetic and the byte casts stay untouched. A test, or a quick check on a device, only needs to confirm that the EEPROM contents after writing a known file are byte-for-byte the same as before the rename. Day, month, the year's low and high bytes, and the size bytes should all sit at the same offsets.